Two local variable names in the generic type name parsing and closing code are misleading. One is called a length but holds an end index, and another is called an element type but holds the runtime type of the resolved generic type. Clearer names are wanted so the parsing logic is easier to read and maintain, with no change in behaviour.

The loop that splits the generic argument list takes the result of typeName.IndexOf(',', current_index), or typeName.Length - 1 when no comma remains. That value is a position: it is where the current argument ends, either at the comma or at the closing '>'. The code then works out the real length as that position minus current_index, compares it with typeName.Length - 1 to decide when to stop, and moves current_index past it. Calling it name_length makes the Substring call look wrong at a glance, so I am renaming it name_end. Likewise, typeElementType is just generic_type.GetType(), the object on which MakeGenericType is looked up by reflection. It has nothing to do with an element type, so runtimeType matches both what it holds and the comment above it.

This is a rename only. Every use in the loop and in the reflection call has to change together, and nothing else does: no condition, bound or call changes. Existing tests should pass unchanged. A test worth having pins down parsing of both a single-argument and a multi-argument generic name, checking the extracted argument strings and the closed type that results.